The swipe-debug logging in DragControllrer casts Screen.width to float before dividing, though the division is already floating-point. The cast is noise that redundant-cast checks flag. The logging should read cleanly and print exactly the same ratio as it does today.

In both places where DragControllrer logs swipe diagnostics, the "1Ratio" and "2Ratio" messages divide currentSwipe.magnitude by a (float)-cast Screen.width. A vector magnitude is a float, so C# already promotes the integer width to float for the division. The explicit cast changes nothing, and the expression means the same without it. I am dropping the cast and leaving the expression inline. I considered computing the ratio once into a local, but that is a larger change to debug-only code for no gain. The same kind of cleanup is being done in other scripts at the same time, so this file should match them.

The result must stay exactly as it is. If Screen.width were zero, the division would still be float division and would give the same infinity or NaN as now. The surrounding swipe logic and the sentRam reset are untouched. No new test is needed. A compile check, plus a quick look that a swipe still logs the same ratio, is enough.